The scanner settings dialog stores and reads the timed scanner mode as bare numbers (1 for interval, 2 for daily). The rest of the codebase is moving to named constants for these values, and the dialog should follow so the mode values are defined in one place. The dialog also snaps the entered scan interval and daily start minutes to the minute step, but part of that rounding uses a fixed 5 instead of the step itself. It should round consistently to whatever the step is.

When the dialog loads, it checks `parameters.TimedScannerType == 1` to decide whether to select `_intervalRadioButton`. When it saves, it writes 1 or 2 depending on which radio button is checked. The scanner defaults are switching to `ScannerParameters.TIMED_SCANNER_INTERVAL_TYPE`. If the dialog keeps its own literals, the meaning of the mode lives in two places and could quietly drift. I'll use that constant and `TIMED_SCANNER_DAILY_TYPE` for both the load check and the save branches.

The rounding has a real inconsistency. Both the interval and the daily minutes split into a whole part, `value / MINUTE_DIVISOR`, and a remainder, which is then divided by a literal `5.0`, rounded, and multiplied back by `MINUTE_DIVISOR`. The intent is to round to the nearest multiple of the divisor. That only works if the remainder fraction is taken over the divisor itself. With `5.0` hardcoded, the result is right only while `MINUTE_DIVISOR` happens to be 5; for any other step it rounds at the wrong point. Dividing by `(double)MINUTE_DIVISOR` keeps the cast so the division stays floating point. I'm not replacing the whole expression with a different rounding helper, because that would change behaviour beyond the fix.

Some edge cases still need care. `Math.Round` uses banker's rounding, so exact halfway remainders (possible only with an even divisor) round to even. Daily minutes that round up to 60 or more rely on the existing `minutes>=60` handling below. A test should check that intervals and minutes land on the nearest multiple of `MINUTE_DIVISOR`, including values just below and above the halfway point, and that both radio button choices round-trip through the XML DAO.